Every state change in the monster AI passes a bare number to pick the animation to play: 1, 2, 3, 4, 6 and 7 appear across more than twenty transitions. A reader cannot tell which animation a number means. A wrong number (for example 2 where 1 was meant) looks as valid as the right one. Please make each transition state which animation it plays by name, using the animation identifiers the project already defines, so the code is readable and mismatches are easy to spot. What the monster does and which animation plays in each case must not change.

Right now `ChangeState` takes a `State` and an integer animation code, and every call site hard-codes that integer. Reading the calls together, the pattern is consistent. Idle, NoState, the return-to-pool reset and the stun entry pass 1. Idle-on-spawn, Patrol, Chase and Avoid pass 2. The normal attack passes 3, Dead passes 4, and Hit passes 6. The skill path in the skill-play method passes 7 alongside `State.Attack`. Nothing in the calls themselves says what these numbers mean. The only way to know is to cross-reference the animator setup, which is why this is worth fixing.

The project has named animation identifiers under `MonsterAni`. From the call pattern, I map 1 to `IDLE`, 2 to `MOVE`, 3 to `ATTACK`, 4 to `DEAD`, 6 to `HIT` and 7 to `SKILLA`. Before relying on this, I need to open `MonsterAni` and confirm that each of those members has exactly the value I am replacing. If any member differs, an animation would silently change, and that is the one thing this work must not do. Number 5 does not appear in any call here, so I leave whatever it maps to alone.

I am not changing the parameter type of `ChangeState` here. Its declaration stays as it is, so the `MonsterAni` members have to be usable where that parameter is expected. They are probably integer constants; if they turn out to be an enum, the calls would need casts or a signature change instead. I would rather confirm that than assume it. Keeping the signature also means any other callers of `ChangeState` keep compiling, though those still need a look to see whether they pass literals too. A broader redesign, such as having each `State` imply its own animation, is tempting but wrong here. The code deliberately pairs states with different animations in places: Stun plays the idle animation, NoState plays idle, and the skill attack uses `SKILLA` rather than `ATTACK`. A one-to-one mapping would lose that.

Several of these pairings look odd at first glance but need to keep their current values. Entering Stun with the idle animation is intentional. The nearby comment says types 4 and 5 freeze the animation instead, so idle is the base pose. The NoState transition in the dead state guards against starting `RemoveMeFromWorld` twice, and it plays idle. `StopAction` does the same. Spawning into Idle with the move animation rather than the idle one is also existing behaviour, and I preserve it as `MOVE` rather than "correcting" it. Fixing that, if it is a bug, is a separate decision.

The edit touches every `ChangeState` call in the file: spawn, hit and avoid handling, the miss/wake path, stun entry, death and pool return, patrol start and arrival, chase and attack decisions, skill use, and the hit, dead, stun and slow recovery branches. I should search the file once more for any remaining numeric second argument to `ChangeState`, so that none is left mixed in with named ones.

A test should pin down that behaviour is unchanged. For a representative set of transitions, it should check that the value handed to the animator is the same as before. That set should include spawn, taking a staggering hit, death, stun entry, skill use and chase. A simpler guard is to assert the numeric values of `IDLE`, `MOVE`, `ATTACK`, `DEAD`, `HIT` and `SKILLA` against 1, 2, 3, 4, 6 and 7. That way, a later renumbering of the identifiers is caught instead of quietly changing animations.